The skin request body record sits in a separate static class named `AgentApiClient`, away from the `ApiService` whose `SendRoute` actually carries it. That name suggests a client that does not exist and splits one API surface in two. The record should live with `ApiService`, and every caller (the skin editor views and the portal tests) should refer to it there. The skin Preview and Apply behaviour must not change.

Right now the skin view's Preview and Apply buttons wrap the root skin JSON in `AgentApiClient.Payload<JsonObject>` and pass it to `api.SendRoute` on the "skinPreview" and "skinApply" routes. `AgentApiClient` is a static class that holds nothing but this one record, whose documented job is to send the edited skin state under "state". The record belongs to the service that sends it. So I'm moving `Payload<T>` inside `ApiService` as a nested sealed record and deleting the standalone class, not keeping a forwarding alias. An alias would keep the misleading name alive. The record's shape stays exactly the same: one `State` property of type T. The serialized body should therefore be identical.

Because the old class goes away, every reference has to move with it. That means the two button handlers in this view, the other skin-sending path in `MainWindow` that posts `_skinState`, and the portal test for preview versus apply. I'll also check the rest of the project for any other use of `AgentApiClient`. The existing portal test already checks the behaviour that matters. Preview returns a message naming `skin_body_r` and leaves the current skin alone. Apply commits the edited value. If that test still passes, the body shape is unchanged.